Closing browser tabs leaves their download subscriptions attached to the shared LauncherDialog.Download event. Those subscriptions cannot be detached, so closed tabs stay referenced and keep being called. Each tab should react only to its own browser's downloads, and its subscription should be removable on teardown.

Today both the main and the side browser setup subscribe to LauncherDialog.Download with an inline lambda that checks the sender (s Is _nWb, s Is _webBrowser) and then forwards to geckoDetect_download. The event is shared by every tab, so the lambda is the only filter. A RemoveHandler can never match that lambda, because each one is a fresh delegate. Subscribing with AddressOf geckoDetect_download gives a delegate that RemoveHandler can match. The sender filter then has to move into geckoDetect_download itself, as an early return when sender IsNot g1, with a comment on why it is there.

Some things still need a look. I need to check that g1 is the browser each tab's downloads actually arrive from, especially for the side browser path. I also need to check whether registering the same method from both setup paths makes one download run the handler twice. The teardown code should get a matching RemoveHandler. A test should open two tabs, start a download in one, and confirm that only that tab opens frmNdownload. After a tab closes, its handler should no longer fire.